The file-based lock helper in the TorroTec namespace still uses single-line `if` and `foreach` statements with no braces. Examples are the argument guards in `NormalizePath` and `TryAcquireOrNull`, the early returns in the acquire loop and in `TryTake`, the loops that build the lock file name, and the early return on release. This breaks the project's convention that every control-statement body is braced, and it makes later edits easy to get wrong. Please bring this file in line with that convention. How paths are normalized, how locks are acquired and released, and how lock file names are built must stay exactly as they are.

This file normalizes paths and hands out cross-process leases backed by lock files. `NormalizePath` rejects a blank path, resolves the trimmed path to a full local path, and strips trailing separators only when the path is longer than its root. It then upper-cases the result. `TryAcquireOrNull` validates its arguments, clamps a negative timeout to zero, and loops. Each pass calls `TryTake`, returns the lease if one comes back, returns null once the deadline passes, and otherwise sleeps `RetryInterval`. `TryTake` returns null under `Gate` when the lock file is already held in this process. The lock path is built from the sanitized resource kind, a dash, the hex of a SHA hash, and ".lock". Release returns early when `_stream` is already null.

All of these guards and loops are written as one-liners. That is the only problem. The logic is fine, but the style differs from the braced form the project expects. A bare `if (...) return ...;` is also the classic spot where someone adds a second statement later and it silently runs unconditionally. That risk matters more than usual here because the bodies sit inside `lock (Gate)` and in a retry loop.

I'm adding braces to each of these bodies and nothing else. I'm not turning the guards into a shared validation helper, reordering the checks, or merging the two early returns in the retry loop. Any of those would change this from a formatting fix into a behavioral one, and that needs its own review. I'm also not reformatting the rest of the file. Indentation and the parts that are already braced stay as they are, so the change stays easy to review.

The edge cases are about keeping the semantics the same. The lease check must still come before the deadline check, so a lock freed at the last moment is still taken. The separator trim must still be skipped when the full path equals its root, so "C:\" keeps its slash. The `HeldLockFiles` check must stay inside the `Gate` lock. The null-stream return on release must still come before `Unlock`, so a double dispose stays harmless. The hex formatting "x2" and the '_' substitution for non-alphanumeric characters must not change, or existing lock files would no longer be recognized.

No callers need changes because no signatures move. Tests should pin down the current behavior. A blank path throws `ArgumentException`, and a null key throws `ArgumentNullException`. A trailing separator is removed but a root separator is kept, and the result is upper-case. A second acquire on a held key within the same process returns null once the timeout expires, including a negative timeout. Disposing a lease twice does not throw.